Knowledge file downloads fetch large files in byte ranges. Some servers ignore the Range header and send the whole file with a 200 for every request. In that case the saved file must still be exactly the advertised size, with the same bytes as the original, and the download must report success. Nothing checks this case today.

The existing test in this class covers the normal path. The server honours ranges, so a 2,500,000-byte file arrives as bytes=0-999999, bytes=1000000-1999999 and bytes=2000000-2499999, and the finished count reaches 2,500,000. No test covers a server that ignores ranges. If every chunk request gets the full body back and that body is written at the chunk's offset, the file could grow past FileSize or hold bytes in the wrong places. I still need to check how DownAsync treats a 200 without Content-Range. It probably trims or falls back, but the test should pin the outcome either way.

I'll reuse LocalHttp. The /api/File/v1/Info/7/f2 route returns info JSON with FileSize 2500000, and every other request returns the whole array with 200. The data is i % 251, a period that does not line up with 1,000,000-byte chunks, so a misplaced or repeated chunk changes the bytes. The target sits under a fresh Guid folder in the temp path, which also checks that the parent directory gets created. The test asserts that Result.IsSuccess is true and that the file bytes equal the data exactly, which also catches any extra length.